The video input text overlay code no longer matches the media provider RPC enums it uses. The members of MediaProviderRpcInputTextConfig that it references under their old VI_TEXT_* names now go by different names, so this code does not build against the current definitions. It needs to use the current identifiers for enable, the two string positions, sizes, texts and colour. What goes on the wire must not change: X/Y pairs stay in the same order, the temporary-text timers still clear the right slot, and colour is still skipped for GENEVA boards.

The apply path of this class builds a value list, inVlist, from whichever properties appear in propNameList. Each entry is tagged with a member of MediaProviderRpcInputTextConfig: VI_TEXT_ENABLE, VI_TEXT_STRING1_POS and VI_TEXT_STRING2_POS (each written twice, X then Y), VI_TEXT_STRING1_SIZE and VI_TEXT_STRING2_SIZE, VI_TEXT_STRING1_NAME and VI_TEXT_STRING2_NAME, and VI_TEXT_COLOR. The timeout and temporary-text code further down also picks VI_TEXT_STRING1_NAME or VI_TEXT_STRING2_NAME depending on a timer key or a loop index of 0 or 1. All of those member names are now gone from the enum. The new names are ENABLE, STRING_1_POSITION, STRING_2_POSITION, STRING_1_SIZE, STRING_2_SIZE, STRING_1, STRING_2 and STRING_COLOR.

The enum renames reach beyond this class. The IVE settings move from MediaProviderRpcInputTextConfig and MediaProviderRpcInputBoolConfig to MediaProviderRpcInputConfig. The video out OSD and decoder starve identifiers get new names as well, and the serial protocol write moves from SERIAL_ENABLE to SERIAL_PROTOCOL. So MediaProviderRpcInputTextConfig now holds only the text overlay keys, and every caller has to follow. I change the references here and update the other services to match.

I could bring the old VI_TEXT_* names back as aliases on the enum, or keep local constants here. That would leave two names for the same key, in an enum the other services are also moving onto. It would also hide any place where the old and new meanings differ. Renaming at each use site keeps one vocabulary and lets the compiler find every spot. The only risk is a wrong pairing, so I will check each one carefully. STRING1_NAME becomes STRING_1, not STRING_1_SIZE or STRING_1_POSITION, and the same goes for the second string.

Several things must stay exactly as they are. Position X and Y are both inserted under one identifier, and only their order tells them apart, so the two inserts stay in X-then-Y order. The comment by String1 says the index handed to ProcessStringText must match the NAME identifier. Index 0 therefore has to go with STRING_1 and index 1 with STRING_2. That same mapping must also hold in the timer-expiry branch and in both loops that write m_TimeoutText. The size mapping from "small", "medium" and "large", the colour mapping, and the GENEVA colour skip are not touched. Text still goes in as UTF-8 on apply and as ASCII in the timeout paths. I also need to check that the renamed members keep the numeric values the old ones had. If the values moved, the board would see different keys even though the code compiles.

Beyond this class, anything else that still refers to VI_TEXT_* members, or to IVE members on the text config enum, will fail to build. A project-wide search should find those. Read paths that map returned identifiers back to properties probably need the same renames.

A test should build each property on its own and confirm that inVlist holds the expected identifier values, with the two position entries in X-then-Y order. It should check that an expired temporary-text timer with key 0 clears STRING_1 and one with key 1 clears STRING_2. It should also confirm that colour is left out for GENEVA boards. Pinning the numeric values of the renamed members would catch any silent change in what is sent.